The CalreRex business tests no longer build or run correctly against the current data layer. The base database's entity context is now found under the Model namespace, so the test constructor points at a type that no longer exists. The ventilation-line helper types its deleted flag differently from the entity's TRCNSU_BP field. The batch helper leaves the batch type empty, which probably no longer fits what the data layer expects. The tests should compile and set up valid fixture data so they keep guarding the business logic.

The test class constructor sets a connection string provider for two EF MySQL wrappers: one for the apports entities under CalreRex.Data.Entities.Model.Entities, and one for the base entities. The base one still refers to CalreRex.Data.Base.Entities. Other code in the project now uses CalreRex.Data.Base.Model (for UserContext and butilis, for example), so the base context has probably moved into that namespace. I'll point the wrapper at CalreRex.Data.Base.Model.Entities, which matches the apports form. Keeping the "calrerex_base" connection name unchanged means the tests still reach the same database.

The Line helper builds a pbpvent and assigns its double deleted parameter straight to TRCNSU_BP. The other fixture helper above it also assigns a deleted value to TRCNSU_BP, and it probably already uses the field's own type. If TRCNSU_BP is an unsigned short, a double won't convert implicitly. I'll change the parameter to ushort rather than cast inside the initializer, so that callers pass flag values that really fit the column. Every call site that passes something like 0 or 1 still compiles as a ushort. Any call passing a non-integral value would break, so I'll check the callers.

The Batch helper sets TYPLOT_LO to an empty string. I'll give it a concrete value, "L", so the fixture batch has a real type. Code that filters or groups by batch type would probably skip an empty value. Whether the batch logic needs exactly "L" still needs a look. Once that is settled, the existing facts should build and pass again without any change to what they assert.